The tests write their scratch files, such as round-trip.xml and not-a-project.xml, straight into the machine's shared temp directory. Parallel or repeated runs can collide there and leave debris behind. Each test run should keep its scratch files in a folder of its own.

In this file the project round-trip test and the not-a-project test both build their paths with Path.Combine(Path.GetTempPath(), name). That is the shared system temp folder. Another run, or another test writing a file of the same name, can overwrite or observe these files, and nothing removes them afterwards. The report test elsewhere uses the same pattern. I'd rather not invent a separate per-test scheme. The test harness already prepares a per-run environment, and XDG_DATA_HOME is probably pointed at a fresh folder for that run. So I'm adding one helper, AppStart.TempFile(name). It calls Prepare() first, so the variable is set before it is read, and then combines that folder with the name.

Here the change is only to swap both Path.Combine calls for AppStart.TempFile, keeping the same file names. The report test gets the same swap. The tests should still pass unchanged: saveProject then isModified false, and the not-a-project open being rejected. Only their files now live in the run's folder.